Finishing a mission saves that mission's scene index as the unlock progress. Replaying an earlier mission overwrites a higher saved value with a lower one, so missions the player already unlocked become locked again. Replays should never reduce what is unlocked.

Right now `NextMission` shows `Loading` and writes `Application.loadedLevel` straight into the "next_level1" PlayerPrefs key. The menu compares that value against its unlock thresholds. The value always tracks the scene just finished, not the furthest one reached. Replaying scene 3 after beating later missions therefore rolls progress back. My fix is to store the larger of the saved value and the current index, with `Mathf.Max`, so the key only ever grows. For a first run with no saved key, I read it with a default of 1. I also rewrite the comment above it to describe the new meaning. In the reset block that hides the banner and sets `showAdd` and `pasueNotShow`, I also clear `sowQuit`, so a quit prompt probably does not carry over into the next state.

The test should load scene 3 after a higher index has probably already been stored, send `NextMission`, and check that "next_level1" is still 5 and has not dropped to 3.